Each scene test class (media, manager jobs, coins/video jobs and others) repeats the same setup and teardown. Each one makes a temp data folder, starts the scene, settles it, and types a login by hand. Each one also disposes the scene, resets Host and deletes the folder. These copies have drifted: MediaTests resets less shared state than the others. The scene tests should share one consistent lifecycle and login, so that no test leaks state into the next.

MediaTests currently implements IDisposable itself. It builds its own "media-test-" temp folder and calls Scene.Start with dataPath and platform, then scene.Settle. Its Dispose disposes the scene, calls Host.Reset and deletes the folder. That Dispose never restores InternetReachability, the AndroidDevice fields, Console output or UINews.leftGoodNewsCount. The other classes duplicate the same pattern with small differences. I'm moving all of it into an abstract SceneTest base. The base owns the data folder (named after the test type), the captured log, the scene and an optional own server. Its Dispose resets AndroidDevice's fields, InternetReachability, UINews.leftGoodNewsCount and Host, and only deletes the folder if it exists. I'm choosing a base class over a helper object because the tests already reach for scene, Settle, Login and Tap as members. Making Settle virtual lets ManagerJobsTests keep its own frame loop.

In MediaTests, Start becomes StartScene(platform: platform), which already settles, followed by reading files from scene.Server.Url. The login typing becomes Login(). The local Find<T> and Dispose go away. Find probably moves to the base, but I still need to check its tail. The System using is dropped because Guid and IDisposable are no longer used here. The existing media tests should still pass unchanged. A run with several classes in the "Host" collection should show no leaked reachability, toast or album state between them.